Several view-model bindings are too rigid for the screens now being built. A slider can only write its raw value into an int property, with no way to map it first or react afterwards. A label or sprite bound to a property that becomes null keeps showing its stale text or icon instead of clearing. Labels give no visual cue when their text changes, and sprite names can only come from the value's text run through Language, with no mapping of our own and no hook after a change. Existing callers must keep working exactly as they do today.

Today the UISliderCombo Bind builds a callback that writes input.val straight into the int property through reflection. The UILabel Bind reads the property once at bind time and again on each matching PropertyChanged, and touches the label only when the value is non-null. It then shows either the value's text or its Language translation. The UISprite Bind works the same way: a non-null value's ToString goes through Language into spriteName, and a null value leaves the sprite as it was. So no caller can clear a label or sprite by nulling the property, map a value to a sprite name, or run code after a bound change.

The simplest fix that keeps every current call site compiling and behaving the same is to add optional trailing parameters that default to today's behaviour. I could write separate bind helpers per screen, or have callers add their own PropertyChanged handlers next to the binding. That would repeat the reflection and unsubscribe code this file already handles. For the slider I add a Func<int,int> convert that is applied before the write, and an onChange callback that runs after it. For the label I add updateRegardless, which turns a null value into an empty string so it is written out, and usekeyPopTextWhenChange. For the sprite I add updateRegardless, a Func<TProperty,string> convert that replaces the Language lookup, and an onChange that runs after each matching change.

The pop effect needs care. I capture the label's localScale once, when the binding is made, and on a change I set the scale to that base times 1.2 and let TweenScale.Begin bring it back over 0.2 seconds. Using the captured base rather than the current scale means changes that arrive mid-tween don't make the label grow. I compare the text before and after the assignment and pop only when it really differs, so a notification that leaves the text the same does nothing visible. The pop belongs only in the change handler, not in the first write at bind time.

For the sprite, order matters. A null value with updateRegardless clears the sprite name first. Otherwise, when convert is given it is called, even on a null value, and the caller has to handle that. If TProperty is a value type, casting null will probably throw, so that mix is worth avoiding. Only when there is no convert does the old non-null Language path run. onChange fires on every notification for that property, including one where nothing was written. I mirror the same branches at bind time so the first render matches later updates. With the label, a null value under updateRegardless becomes an empty string and then goes through the usual localize path. That probably just shows empty text, but the Language lookup on an empty key is worth a check.

The view base class has its own Bind wrapper around the label extension, and it needs the two new flags forwarded so views can use them. Its generic property-callback Bind also gains an updateRegardless that runs the callback once right away. Callers of the sprite and slider overloads that pass arguments by position should be checked, because updateRegardless sits before convert in the sprite signature.

Tests should pin down the following. Calls with default arguments behave exactly as before, and null values are still skipped. A null with updateRegardless empties the label text and the sprite name. The slider writes convert(val) and then calls onChange. The sprite uses convert's result in place of the Language value. The label pops only when its text actually changes, and always returns to the scale captured at bind time.